PlayerAnimation misbehaves when the soldier has no soldierAim component: it hits a null reference while choosing the gun idle pose. While running, the run clip is also played on the gun layer during a reload and cuts the reload short. It should cope without aim and leave reloads alone.

Right now the gunIdle branch reads sAim.allowIK without checking sAim, so a soldier built without soldierAim fails there. The comment beside it explains the layering: Play stops other clips on the same layer, and PlayReloadAnimation clears allowIK so that gunIdle will not cut a reload short. The run branch further down, guarded only by animateHands, plays tempRunAnim's "2" clip on that same layer and ignores allowIK. A reload started while running is therefore still cut off.

I'll make the gunIdle check null-safe and give the run branch the same gate. When sAim is missing I let the run clip play, because with no aim component there is no reload state to protect. A test should build a grounded soldier with every clip, once with soldierAim and once without. It should check that the frame runs without exceptions and that running does not replace a reload that is in progress.